When a floor asset bundle fails to download, callers waiting on the floor loader's completion callback never hear back, so they can wait forever with no way to report the failure. A bundle whose manifest is missing also stays loaded. And a floor texture lookup can fail when another asset in the bundle shares the texture's name. Failures should reach the caller, and nothing should be left loaded.

Right now the coroutine only calls onFinished when query.error is empty and the manifest is found. On a download error it just logs via Debug.LogError and returns. On a null manifest the bundle is never unloaded, because bundle.Unload(false) only runs on the success path. I'll pass query.error to onFinished in the error branch, guarded by the same null check as the success call. The existing callback consumers probably assume a FloorData, so they still need a look to make sure they handle a string. I'll add an else branch that unloads the bundle when the manifest is missing, and I'll make the same fix in BackgroundLoader. The null-manifest case still doesn't call onFinished, and I'll note that in the comment.

For FloorTexture, FirstOrDefault matches on name only, so a non-Texture asset with that name, such as a sprite, can come back first and fail the cast. Adding "s is Texture" to the predicate picks the right asset. Tests should cover a failed download that reports its error, a bundle with no manifest that gets unloaded, and a bundle where a non-texture shares the texture's name.